Changing a user's rights or common folders from this screen has no lasting effect: the dialog updates the user in memory, but nothing is written to the database. The edited rights and folders should be stored once the user confirms the dialog, so they survive a restart.

The handlers here open EcranDatabaseProperties_UserRights, which edits u.R by reference, and EcranDatabaseProperties_UserCommonDIr, which edits the user. Each then calls ShowDialog and returns. The user object is changed, but no update reaches the database. The database-properties screen has the same two handlers with the same gap, and I am fixing both. So I am putting one public static saveUser(TVTUser, int) on EcranDatabaseProperties and calling it from here too, so the logic is not duplicated.

The helper reads the dialog's com value and writes only when it is 1, which I take to mean the user confirmed. It also returns early when tvtEVW is null, meaning no database is open. Before calling TVTUserUpdate it refreshes rightString from R.saveRights(), because the stored form lags the edited rights. A test should check three things. A cancelled dialog writes nothing. A confirmed rights change persists in its string form. Changing folders with no database open does not throw.